Every engine operation (authlist, delete, rename, folder size) repeats the same setup by hand: the operation type, the per-user temp folder, uniquely named args, output and error files, and the retry count. These copies can drift apart, and a new operation has to copy them again. The setup should be written once and shared, so that all operations prepare themselves the same way with no change in behaviour.

Right now the authlist loader sets OpType to "authlist" and sLocalTemp to the current user's IDTEMP folder. It then makes three VerifyAndReassignFileName calls for Authlist_args, OutputFile_Authlist and ErrorFile_Authlist, each going through a temporary sFile, and sets nTotRetryCount to 4. The delete, rename and folder-size paths repeat the same block with only the name changed. I'm moving this into a single PrepareOperation(objUtil, opType, name) method on GlobalOperation, added in a partial class. It builds the file names from name, so "Authlist" gives exactly the names used today. A base class or a constructor parameter would also work, but GlobalOperation is created in many places that don't need engine files. An explicit call keeps things opt-in.

The authlist path still needs its own terminate file, "authlist_term_" plus the current user. I'll pass globalOp.sTerminateFile straight as the out argument, which only works if it is a field and not a property. The helper already relies on this for sArgsFile and the others, but that needs a check. The order matters: PrepareOperation must run before anything reads sLocalTemp or sAppPath-based paths. deviceID and sSourcePath are still set afterward. A test should assert that after the call the OpType, sLocalTemp, the three file names and the retry count of 4 match the values the inline code produced.